In the EasyOpc forms test app, results of reading an item or browsing properties come out as bare type names, not as anything a person can read. I want a read to show the value, its timestamp and its quality, and each property to show its id, description and value. A UI test should prove this against the demo server's Demo.Register item.

The form test already drives the method picker: it selects a method on EasyDAClient, fills in the argument text boxes it finds by name, presses executeButton and collects result.Text. The branch-browsing assertions pass because strings come back as they are. For ReadItem and BrowseProperties, though, the result objects are probably shown through their default ToString, which is just the type name. The fix belongs in the value-with-quality result type and the property element type, not in the form. Each gets a ToString override. The read result shows "Value @ Timestamp:u, Quality.StatusChoice". The property shows "PropertyId Description: Value". That way any display of these objects gets the readable form, and I don't need to special-case types in the form's rendering code.

For the test I extend the same form session. I write 4242 to Demo.Register with valueAge 0, so the read comes back fresh and not from cache. Then I read it and browse its properties. The write should report "Done.". The read should match a regex, because the timestamp varies; the "u" format ends in Z, and the quality should read GoodNonspecific. The property listing should contain the line "2 Item Value: 4242". Other tests probably expect Demo.Register to start at 0, so at the end I write 0 back directly through a fresh EasyDAClient before closing the form.